Two of the retry paths that re-send updates after the server is reinitialized end their `com.AS_ApplyUpdates` call with a stray doubled semicolon. It compiles but reads like a typo and clutters the code. Please tidy those statements so they look like ordinary calls.

In the `System.ServiceModel.CommunicationException` handler and the `System.TimeoutException` handler, the code calls `InicializaServer()`. It then retries `com.AS_ApplyUpdates(ProviderName, Delta, MaxErrors, out ErrorCount, ref OwnerData)` and maps a null result to `DBNull.Value`. Each retry call ends in ";;", which makes an empty statement. It is harmless to the compiler but looks like a slip and invites a second look from anyone reading it. Removing the extra semicolon in both places fixes it without changing behaviour.

I am not touching the duplicated retry logic between the two catch blocks, even though folding them together is tempting. That would be a structural change with its own risks to the `out` and `ref` parameter flow, and this task is purely cosmetic. No test is needed beyond confirming the code still builds. The retry, null-to-`DBNull.Value` mapping and parameters stay exactly as they are. Other similar call sites in the file may carry the same stray semicolon, so a quick search is worthwhile.